Several failure paths leave the device in a bad state. When reading the survey data off the screen fails, both the ADP and 194AS burn actions still switch into burning mode. A failed burn also leaves the communication lock held, so the device then looks busy until the program restarts. Grid cells that hold numeric text or are empty make the survey read fail, even though they should count as numbers or zero. Reading a message matrix stops on any field that is not a plain integer. I want these cases to recover cleanly.

Both burn handlers reach the point where they call GetSurveyInfo only after taking the comm lock through ipP. The return value is thrown away. The comment in the grid-reading code says the catch there resets the screen and returns null. So when the read fails, the handler goes on, calls showError, disables the tab and carries on into burning with no survey data. The lock is also still held. The fix in each handler is to test for null, release the lock with ipP.UnLockComm and return before the screen switches to burning mode. That keeps the rule already in the code: a handler that returns early must not leave the screen changed, and it must not keep the lock.

The null result has a common cause. GetSurveyInfo unboxes each cell with a direct (float) cast across DataGridView1, dataGridView3, dataGridView2 and dataGridView6. That cast only works on a boxed float. A string, a double, or a null from an empty cell throws, so a grid the user has edited or left partly blank fails the whole read. I am switching these reads to Convert.ToSingle. It accepts floats and other numeric types, parses numeric text, and turns null into 0. I chose it over float.TryParse on a string because text that is not a number should still throw. The existing catch then does its job of resetting the screen and returning null, and the new null checks in the callers deal with it. Convert.ToSingle parses text with the current culture, which probably matches how the grid shows values, but that needs a look. DBNull would still throw, and the catch covers that too. I am updating the comment so it describes what the cells may now hold.

In the matrix loop over strMatrix, the guard Convert.ToInt32(strMatrix[i]) != 0 throws on any field that is not an integer, such as a decimal or an empty string. That defeats the TryParse inside the block, which the comment says should set a bad field to 0 rather than stop the read. I am replacing the guard with a test that the trimmed field is not empty. One side effect is that a field that literally reads "0" now goes into the block, where it used to be skipped. TryParse should give 0 for it. Still, I need to confirm that whatever the block writes to txtMessage and the other outputs is acceptable for a zero field.

In the handler that ends with the strErrBurning message, the success branch sets txtProgress to strTip. The else branch only writes the error text and never releases the lock, so a failed burn leaves the device locked. I am adding ipP.UnLockComm at the start of that branch. I still need to check that the lock is really still held at that point and that nothing later releases it again. I have not confirmed whether UnLockComm is harmless to call twice.

Other callers of GetSurveyInfo, if there are any, should be checked for the same ignored null result. Any other early return taken while the lock is held needs the same check.

Tests should cover several cases. A grid holding floats, numeric strings and empty cells should give the expected angle and Fs strings, with blanks read as 0. A cell with non-numeric text should make GetSurveyInfo return null, leave the tabs enabled, leave the idle text in place and release the lock. A failed burn should release the lock so that a second attempt is not refused as busy. A matrix with decimal, blank and zero fields should be read to the end without throwing.